The inventory product-detail capture screen misbehaves in several situations. Rotating the device on newer Android versions still recreates the screen, so the service requests and restored field values run again. Opening the screen without a product crashes instead of showing the material list. A failed product-data request is silently ignored rather than reported. Saving with a non-numeric or oversized value in height, width or length throws instead of keeping the previous value. When the screen stops with its buttons disabled, it does not close cleanly. All of these should behave sensibly without crashing.

The activity declares Keyboard, KeyboardHidden and Orientation as handled configuration changes, and the summary comment says this keeps OnCreate from running again on rotation. On devices targeting API 13 and above, a rotation also changes the screen size, and unless that change is declared too, Android still destroys and recreates the activity. So the promise in the comment does not hold there. I'll add ScreenSize to the flags and update the comment to name it. The other options are to save and restore state or to guard the service calls against re-entry. Both are far more work, and they go against the approach the class already takes.

In OnCreate the code always subscribes to ObtenerDatosProductosCompleted and calls ObtenerDatosProductosAsync with prodVentas.IdProducto. The materials request is chained from that completion handler. When the screen opens without a product, prodVentas is null and this throws right away. The fix is to branch. With a product, I keep the current chain. Without one, I subscribe Proxi_ObtenerMaterialesProductosTodosComprasCompleted and call ObtenerMaterialesProductosTodosComprasAsync directly with IdUsuario and IdCategoriaProducto. That handler probably already exists for the chained path, so reusing it keeps the material handling in one place. The later block that re-applies local values reads prodVentas.Modificado, so it also needs a null check. Otherwise the null case just crashes further down. The save path writes into prodVentas as well. I still need to check how saving is meant to work when no product was passed in, because I'm not changing that here.

In proxi_ObtenerDatosProductosCompleted, the success branch fills the fields and stores ListauxProducto, but there is no else. The success condition is probably e.Error == null, so when the request fails nothing happens and the user sees empty fields with no trace. I'll add an else that creates a fresh proxy with the same 90000 ms timeout and sends e.Error.ToString() through InsertarErrorAplicacionAsync, handled by proxi_InsertarErrorAplicacionCompleted2. That matches how errors seem to be reported elsewhere in the class. I need to confirm that the if really tests e.Error. If it tests something else, e.Error could be null in the else and ToString would throw.

When saving, the dimension fields are parsed with Convert.ToInt32 after only an empty-string check. A value like "12.5", stray text, or a number beyond int range throws a FormatException or OverflowException. The comment already says an empty field keeps the previous value. I'll extend that to any value that isn't a valid integer by using int.TryParse with one shared out variable, and assign only when parsing succeeds. The empty-string check becomes redundant, but keeping it costs nothing. I prefer silently keeping the old value over a validation dialog because it matches the behaviour the comment already describes for empty fields.

OnStop calls this.OnDestroy() when either button is disabled. Calling a lifecycle method by hand doesn't finish the activity. It only runs the teardown code while the activity stays alive, and the framework will call OnDestroy again later. Finish() asks the system to end the activity properly, which is what was intended.

For tests, I want to check the following. Rotating the device keeps the entered values and sends no second service request. Opening without a product loads materials and doesn't crash. A forced product-data failure produces one error report. Saving "abc", "1.5" or a huge number in Alto, Ancho or Largo leaves the previous values unchanged, while valid integers are stored. Stopping with a disabled button finishes the activity, and OnDestroy runs once.